The chart-building code names its X-axis detail levels (hourly, daily, weekly, monthly, by day of week) one way, while the detail-level combo and the "last chart" restore logic use quite different names for the same levels. The names do not line up across the project, so it probably no longer builds against a single shared definition, and it is hard to tell which name means which level. I want one consistent set of names for these detail levels, used the same way everywhere. Every chart mode should keep producing exactly the same series, labels and tooltips as it does now.

This file builds the chart series for three cases. The two-period comparison loads counter files for dtFrom1..dtTo1 and then again for dtFrom2..dtTo2. The single-period case passes offset 0 for the daily, weekly and monthly levels. The ratio case builds its second series through GetRatioSeries. Each case branches on PieChartInterval against HourlyInterval, DailyInterval, WeeklyInterval and MonthlyInterval, and the day-of-week path passes DayOfWeekInterval into GetCalculateCountersVariable. The branches differ in their counts (intMaxValueShop * intTotalDays, intTotalDays, intTotalWeeks, intTotalMonths) and in how the axis labels are built.

The problem is naming, not logic. Elsewhere the same levels appear under other names. The detail-level combo uses ByDate, HourlyOneDay, DailySeveralDays and ByWeekDaysOfWeek, and the last-chart restore uses Day, Week, Hour and Month. All of these point at Configurations.TypePieChartInterval. Three sets of names for one concept cannot all be right against one definition. I am giving the enum a single set of members: Days, Hours, Weeks, Months and Weekday, plus Interval and Cont_Days. Every reference then uses those names.

Here that means mapping each old name to its new one. HourlyInterval becomes Hours, DailyInterval becomes Days, WeeklyInterval becomes Weeks, MonthlyInterval becomes Months, and DayOfWeekInterval becomes Weekday. Only the names change. Counts, offsets, the indxImported reset before the second GetCounterFiles call, the hFrom < config.StartWorkingTime label shift and the Sunday-first day array all stay as they are. I could keep aliases or a translation layer so the old names still compile, but that keeps the confusion alive. A plain rename is easier to review and leaves one obvious name per level.

The risky part is anything that does not go through the compiler. The new enum declares Days first, so its numeric values may not match whatever order the old names had. If LastChart or the general settings store the interval as an integer, or as the member's name, old saved files could load as the wrong level or fail to load. I still need to check how PieChartInterval is serialized before I trust that a saved chart restores as the same level. GetCalculateCountersVariable and GetRatioSeries also take the interval and probably switch on it internally, so they need the same renaming. A member left under an old name there would at least fail to build. A switch with a default arm, though, could quietly fall through to it. Interval and Cont_Days are not used in this file, and I need to confirm what, if anything, maps onto them.

The other callers need matching edits. The detail-level combo's Items.Add calls, its SelectedItem switch and its guard that skips Weekday all change. So does the end-date switch in the last-chart restore, which covers Days, Weeks, Hours and Months, along with the month-alignment and hourly-shift conditions. Any remaining file that mentions the old names has to be updated in the same pass.

A test should build each mode (Hours, Days, Weeks, Months, Weekday) through all three chart paths and compare series lengths, X labels and tooltips against the current output for fixed input data. Cases where hFrom is before StartWorkingTime should be included, because they shift the labels by one day. A second test should save a last-chart configuration for each level, reload it and check that the same level comes back. That pins down the serialization concern.